When the is-assignable check for PresentationBaseShape gets a handle that cannot be unwrapped, the exception escapes the exported native entry point and can tear down the host. It should report failures through the usual exchange mechanism and signal an error to the caller.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against PresentationBaseShape. It returns 0 or 1, with no guard at all. If unwrapping throws, for example on a null or stale handle, a managed exception crosses the native boundary. The caller has no way to tell that apart from a real answer, and the process may crash. I want the same convention the other bridge methods probably use. I'll wrap the body in try/catch and reserve -1 as a third result meaning "error".

There are two catch paths. A PyInterruptContextException means an interrupt is already pending on the Python side, so I just return -1 and don't report anything. Any other Exception goes through ExchangeHost.ReportException first and then returns -1. The normal path still returns 1 or 0. Callers will need to check for -1 instead of treating any non-zero value as true, and that still needs a look. A test should confirm that an invalid handle yields -1 with a reported exception, and that a valid shape still yields 1.